Checking whether the app can write to the chosen folder currently leaves behind a randomly named directory every time the check succeeds. The folder should be verified as writable without creating anything in it, so users do not find stray empty directories scattered through their download locations.

Right now IsSelectedPathWriteAccessibleAsync builds a DirectoryOp of kind CreateDir, aimed at Path.Combine(SelectedPath, Path.GetRandomFileName()), and sends it through RetrieveDirectoryAsync. A successful create counts as proof of write access. Nothing ever removes that directory, so each check leaves junk behind. I could send a second op to delete it afterwards. That doubles the round trips, though, and still leaves the directory behind if the first call succeeds and the cleanup fails. The service is in a better position to test access itself, so I'll call serviceClient.CheckDirectoryAccessAsync(SelectedPath) and let it decide.

The method's outward behaviour should stay the same. It returns true on success. The existing catch for OperationCanceledException stays, and so does the handler for any other failure, which shows a message and returns false, so callers need no changes. The summary comment has to stop describing directory creation. The client-side and service-side pieces of the new call still need checking. A test should confirm that SelectedPath ends up with no new entries, that the path is passed through unchanged, and that a denied path still yields false with a message.